The final ranking screen's medals, places and score layout fields start out as zero, and the conversion time is zero too. Until something else fills them in, medals and place icons get laid out and scaled from nothing and may collapse or sit in the wrong spot. The screen should have sensible starting positions, sizes and timing so that it lays out correctly on its own.

RankingFinalRankManager declares medalXPos, BGsXPos, scoreXPos, the placeXPos arrays, placeScale and medalYScale with no initial values, so they are all zero. convertionTime is zero as well. The scene setup code builds the medal and place GUITextures with fixed pixel insets, which probably hid the missing defaults. It is also switching the medals and places to an empty Rect, so that the manager places and sizes them. Once that happens, zero scale fields would leave those textures invisible or stacked at the origin. I'll give the fields defaults that match the scene layout. Medals go at 0.3, BGs at 0.35 and scores at 0.4. Places go at 0.2, 0.4, 0.6 and 0.8, matching 0.2f + i * 0.2f. I'll add a placeScale, a uniform medal scale and a 0.1 conversion time.

BGsYScale and BGsYFactor stay unset. The BGs still carry their own pixel inset, but I still need to check how the manager uses those two fields. The wide-screen variants get the same values for now. A test should open the rank scene and check that the medals and places appear at the expected viewport positions with nonzero size.